The admin controller's JSON responses write the status code two different ways. Failure responses cast the enum directly, as in (int)ReturnStatusCode.Fail. Success and file-not-found responses wrap the enum member in extra parentheses before the cast. This makes the file harder to scan and harder to search: looking for one form misses half the call sites. Please make every status cast in this controller use the plain form. The JSON that clients receive must not change in any way: the same numeric status, the same messages and the same fields.

Right now this controller builds its JSON replies as anonymous objects whose `status` is an int taken from the `ReturnStatusCode` enum. It does this in the single-add actions for positions, professionals, industries, dictionaries, units and unit transforms, in the paged list actions, and in the Excel import actions. Every failure branch is written as `(int)ReturnStatusCode.Fail`. Every `Success` and `FileNotExist` branch is written as `(int)(ReturnStatusCode.Success)` or `(int)(ReturnStatusCode.FileNotExist)`. The two forms sit a line apart in the same methods, so readers get a mixed signal. A text search for `(int)ReturnStatusCode.Success` also silently skips every place that returns success.

The extra parentheses do nothing. In C#, member access binds tighter than a cast. `(int)ReturnStatusCode.Success` therefore already means "cast the member `Success` to int", not "cast the type, then access a member". The parenthesised form compiles to the same thing. The parentheses would only matter around a compound operand such as a sum, where the cast would otherwise apply to the first term alone, and none of these sites has one. Dropping them changes nothing at runtime.

I'm keeping this to a mechanical cleanup and not reshaping how replies are built. The repeated `new { status = ..., msg = ... }` pattern is an obvious candidate for a small shared response helper, and the paged list actions repeat a whole `jsondata` block. Folding those together, though, would touch message text, the `totalCount` and `list` fields, and control flow in many actions at once. That review deserves its own change. Here I only want every status cast to read the same way. I'm also leaving the `msg` strings exactly as they are, including the misspelled "sucesss" and "sucess", because front-end code may compare against them.

One comment near the position list notes that the picker branches elsewhere pass the enum value without a cast. This cleanup doesn't touch that. Whether those branches serialise the status as a number, as the other branches do, still needs a separate look and shouldn't be mixed into a no-op style change. The comment itself stays accurate after the cleanup, because the list branch still casts to int.

The edit covers every `(int)(ReturnStatusCode.X)` occurrence in the file. That includes the `Success` returns in each Insert action and each `InsertByList` import branch, the `FileNotExist` returns after `MapImportPath`/`FileHelper.FileExists` checks, and the `jsondata` objects in each paged list action. After editing I'll search the file again for `(int)(` to confirm none remain. Nothing else in the project needs to change, since neither the property names nor the values of the anonymous objects change.

No new test is strictly needed, because behaviour is the same. If there are controller tests, the useful thing for them to pin down is the serialised `status` value for a successful insert, for a missing import file and for a paged list. Each should still be the integer for the matching `ReturnStatusCode` member, with `msg` unchanged. That guards against a later refactor of these replies accidentally dropping the cast or swapping codes.